Callers that turn raw server exceptions into VimExceptions have no way to choose the error category. Everything comes back as NotSpecified, or as ConnectionError for network and timeout failures. Callers such as the new key-provider cmdlets need to report a meaningful category, for example a resource-not-found one, so that PowerShell users can filter and handle errors properly.

Today ConvertRawServerException(errorId, exception) returns a VimException unchanged when it gets one. A VimFault is passed to ConvertMethodFault with a hard-coded ErrorCategory.NotSpecified. Any other exception becomes a ViError whose category is ConnectionError for HttpRequestException or TimeoutException and NotSpecified otherwise. No caller can supply its own category. I'll add an overload that takes an ErrorCategory and move the body into it. The old two-argument method will delegate with NotSpecified, so existing callers keep exactly the same results, and the interface gets the matching declaration.

The caller's category should flow through to ConvertMethodFault and to the ViError. The connection heuristic should only fill in ConnectionError when the caller left the category as NotSpecified, so an explicit choice is never overridden. A passed-in VimException still comes back untouched, with its category kept, and a null exception still throws ArgumentNullException.

Tests should pin down four things:
- the two-argument call still maps HttpRequestException and TimeoutException to ConnectionError;
- an explicit category wins over that mapping;
- a VimFault carries the given category;
- an existing VimException is returned as is.